The new screenshot test imports a model, but the import's success listeners run in order. Listeners of tools whose prefab parts are not placed throw and stop the listeners after them. Today only the collider test handles this, with its own inline code. Any SceneHost test should be able to make a chosen tool's listener run first, so that tool reacts to the import.

Today the collider test reorders ModelImportBase.Instance.OnImportSucceed by itself. It takes the invocation list, picks the single delegate whose Target is the creator or whose Target type is declared inside ColliderCreator, and recombines the delegates with that one first. The screenshot test needs the same reordering for ScreenShotToolManager, so I am moving it into the SceneHost base as a protected static method that takes the tool's Type. The base has no instance to compare against, so the match is on type only: the Target's type equals the tool, or its declaring type does. The declaring-type case covers lambda closures compiled into nested classes. Null targets from static listeners fall through because of the null-conditional.

Single throws if no listener matches or if more than one does, which is an acceptable failure in a test fixture. The base class needs System.Linq. The collider test then drops its inline code and probably its MellaRix.Data.Import using. The screenshot test should show that the manager still reacts after an import, and the collider tests should keep passing.